The suit/value glyph control spells out full namespace paths for WPF colour and application types, such as System.Windows.Media.Color, System.Windows.Media.Colors and System.Windows.Application, even though the file already uses other types like SolidColorBrush by their short names. This makes the colour-handling code noisy and inconsistent to read. I'd like these references written the same short way as the rest of the file. Nothing about how cards are drawn or coloured, and nothing about the public API, should change. It is purely a readability and consistency cleanup.

Today the control loads a suit or value glyph from a XAML resource and picks a fill. GetFillByName returns Black for "Clubs" or "Spades", Red for "Hearts" or "Diamonds", and Transparent for anything else. The change callback paints the path with that colour unless it is Transparent, in which case it falls back to FillColor. ConvertValue takes a colour parameter, and the comments say FillColor has to be set before SuitValueName. All of these spell out System.Windows.Media.Color or Colors in full, and the resource stream comes from System.Windows.Application.GetResourceStream. Yet SolidColorBrush is already written unqualified, so System.Windows.Media is probably already imported and the long forms are just clutter.

My plan is to shorten Color, Colors and Application to their simple names and leave the logic alone. Before I do, I need to check the using directives. System.Windows must be in scope for Application. Nothing like System.Drawing should be imported, because then Color would become ambiguous or resolve to the wrong type. Likewise, a Forms-style namespace would make Application ambiguous. I'm deliberately keeping System.Windows.Shapes.Path fully qualified, since a plain Path could clash with System.IO.Path. I'll also keep System.Windows.Resources.StreamResourceInfo as it is, so the cleanup stays narrow.

The public signatures of FillColor, GetFillByName and ConvertValue keep exactly the same type after the rename, so callers elsewhere need no edits as long as the names resolve as intended. A successful build is the main guard. Beyond that, a test should pin down the existing behaviour. The four suit names should map to Black or Red, any other name should return Transparent, and the loaded path should get FillColor as its fill in that fallback case. The comparison against Transparent must keep working exactly as before.